The MonCtrlStyle properties are being renamed to descriptive names such as VerticalGridLines, TimeScaleFont and LegendTextColor, and the painting code in MonCtrlLib has to follow. In this file the left vertical scale still reads the old step setting, VertScaleLeftStep. It should take its label spacing from the horizontal grid line count instead, so the scale lines up with the grid and the library keeps compiling.

The left vertical scale paint code picks its number of intervals from MonCtrlStyle.VertScaleLeftStep. When that is positive, steps becomes VertScaleLeftStep + 1. Otherwise it falls back to 4. Each label's Point and its double position divide j * scale.Height by (VertScaleLeftStep + 1), and GetScaleValue is called with that position. The style class is moving to names that describe what they configure. The time scale already reads VerticalGridLines, and the legend now reads LegendBackGroundColor and LegendTextColor, so this scale should read HorizontalGridLines, which is what the step really is.

I'll swap the name in the condition, in the steps assignment and in both divisors, and change nothing else. One edge case stays the same: when the setting is 0, steps falls back to 4 but the divisor still uses setting + 1, so the labels are probably spaced wrongly. I'll leave that for a separate fix. The comments that still say VertScaleLeftStep should be updated too. Any other references to the old property elsewhere need a look. A test should pin down that with a height of 200 and HorizontalGridLines set to 3, labels land at 0, 50, 100, 150 and 200.